Passwords the application saves on this machine are stored in a form that can be turned back into the plain password using only the key built into the program. Saved passwords should instead be bound to the current Windows user account, so the program's key alone cannot recover them. Passwords saved by earlier versions must still load without users having to re-enter them, and an empty password should still be stored as an empty string.

Right now the encrypt method builds a DESCryptoServiceProvider, takes the first eight characters of the passed key as both key and IV, and returns the Base64 of the result. Decrypt mirrors that inside a try block. Everything needed to reverse a stored value therefore ships with the program. Switching to AES or changing the key would not change that, because the key would still live in the program. So I'll use ProtectedData.Protect with DataProtectionScope.CurrentUser and pass the full key's ASCII bytes as optional entropy. The output stays Base64, so callers and storage don't change, and the empty-string short-circuit stays as it is.

For reading, I decode the Base64 once and try ProtectedData.Unprotect first. If that throws CryptographicException, which old DES bytes should probably cause, I fall through to the existing DES decryptor on the same bytes. Old values keep loading and become the new form once saved again. Input that is not valid Base64 now fails before either attempt and lands in the outer catch, whose result I still need to confirm. A blob written by another Windows user will fail both paths and also reach that catch. The project probably needs a System.Security reference for ProtectedData. Tests should pin three things: a round-trip through both methods, that a freshly encrypted password never equals the DES-under-LOGIN_KEY form from the test helper, and that a legacy DES string still decrypts to its plain text.